The device model source files under ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for namespaces they never reference. This adds compiler and IDE noise, hides the real dependencies, and makes the files harder to read. These imports should be removed without changing behaviour.

The file with the LE_EchoLevel1 region imports namespaces it probably does not use: EDDDataObjects.Parameter, DataObjects.DataObjectValues, EDDDataObjects.Enums, ServiceMessages.RequestMessages and ServiceMessages.Events. I keep the imports that the types in the file may rely on, such as the rules-and-dependencies, framework, ListItem and BasicDataTypes namespaces. I do not reorder or regroup anything, so the remaining directives stay in place and the cleanup is easy to review across the many device model files that get the same treatment.

The main risk is an extension method, or a type resolved only through one of the dropped namespaces. Removing that import would break the build without any obvious sign in the source. I need to confirm the whole project still compiles with no new errors, and that no ambiguity appears between the remaining namespaces. No runtime behaviour should change, so a successful build plus the existing tests is enough to check this.